Every menu and toolbar action that edits a circuit (rename, delete, crop, the six align buttons) has to remember, by hand, to mark the circuit as modified afterwards. That flag is what turns the edit into an undo step, so a future action that forgets it silently breaks undo. The open, place-module, save-as and export-image handlers also each repeat the same create/filter/show/dispose dialog sequence. I want editing actions to be marked modified in one consistent place, and the file-picking code written once, without changing what any button does.

Today the form builds its menu and toolbar through `Command`, which adds an item whose click runs an action on `Current` when a tab is open. The editing actions (Rename, Delete, Crop, Left, Right, Top, Bottom, V. centers, H. centers) each end their lambda with `c.modified = true`, while the non-editing ones (Select all, Undo, Redo, Invert) don't. Judging by how the lambdas are written, setting `modified` after an edit is what records it as an undo step. So correctness depends on every author remembering that trailing assignment, and the lambdas are cluttered with it.

I'll keep `Command` as the generic wrapper and add a second helper, `Change`, that calls `Command` with a lambda that runs the action and then sets `c.modified = true`. The editing items switch to `Change` and their lambdas shrink to the bare operation, for example `c => c.AllignLefts()`. Delete still needs both `Prt_DeleteSelected(true)` and `Leg_DeleteSelected(true)`, so it stays a block. I could add a boolean parameter to `Command` instead, but a separately named helper makes the intent obvious at each call site, and a bare `true` argument would be easy to misread. The order matters: the flag has to be set after the action, not before, because it marks the finished edit.

While I'm in `Command`, I'll read `Current` once into a local and use that for both the null check and the call. Right now the getter is evaluated twice. It probably returns the same control both times, but one read is cleaner and guarantees the action gets the instance that was checked. `Command` currently returns the `ToolStripItem`, yet every call site ignores it, so I'll make it `void`. I should search the project for any caller that uses the return value before I change the signature.

The four dialog handlers share one shape: create a dialog, set `Filter`, show it, act on `FileName` when the result is OK, then dispose. I'll pull that into a static `Ask(FileDialog, string filter)` that returns the chosen path or null, and always disposes. `PlaceModule` and `Open` pass `Filter` and an `OpenFileDialog`. `SaveAs` passes `Filter` and a `SaveFileDialog`. `ExportImage` passes the PNG filter string. Each caller then does a single null check. One difference I need to face: the two save paths currently set `DefaultExt` ("circuit" and "png"), and `Ask` only takes a filter. I must not assume the saved file name comes out the same when the user types a name without an extension. I'll compare that case before and after, and decide whether `Ask` has to carry the extension too.

Edge cases are small. With no tab open, `Current` is null and nothing runs, including the modified flag, because `Change` goes through `Command`'s null check. If a dialog is cancelled, `Ask` still disposes it and returns null, so no open, place, save or export happens.

A test or manual check should confirm several things. Each editing button still makes a single undo step that Undo reverts. Select all, Invert, Undo and Redo do not mark the circuit modified. Every command is a no-op with no tab open. Cancelling each dialog does nothing. Saving a circuit or exporting a PNG under a name typed without an extension produces the expected file name.